The designation helpers for PEPP, additional fees (Zusatzentgelte) and DRG codes still name the master-data class as GetDrgStammdaten.GetDrgStammdaten, a nested-namespace form. Elsewhere in the grouper the class is now referenced directly as GetDrgStammdaten, for example by the new CoCheck Plus window and the definitions-handbook viewer. These helpers should take that same type. Callers then pass one master-data object everywhere, and the project builds consistently.

The three public methods of Entgeltbezeichnung are EntgeltbezeichnungPepp, EntgeltbezeichnungZusatzentgelte and EntgeltbezeichnungDrg. Each takes a parameter typed GetDrgStammdaten.GetDrgStammdaten, which treats GetDrgStammdaten as a namespace that contains a class of the same name. Other code now refers to the class simply as GetDrgStammdaten. The grid lookup helpers do, and the new CoCheckPlus and DefHandbuchAnzeigen classes in Norbemex.Grouper sub-namespaces do too. So the qualified form here probably no longer resolves, or it points to a type that callers don't hold. I'm changing only the parameter type in the three signatures. The parameter names, the other arguments and the int.MinValue default on grouperJahr stay as they are. The method bodies keep calling the same members on getDrgStammdaten.

I'm not adding a using alias or keeping the old nested namespace. Either one would leave two spellings of the same type in the code. Since this file sits in Norbemex.Grouper.Entgeltbezeichnung, the plain name should resolve from the enclosing namespace, but I still need to confirm that it does. Callers of these three methods also need a look, to make sure they pass the unqualified type. A compile of the whole solution is the main check. Beyond that, a small test calling each method with a real master-data object should show it returns the same designation string as before.